In DisplayItem, the item-cycling code stores a position in the sorted list of unlocked items in a variable named `newId`. That name suggests an item id, which sits right next to `currentItemId`. Rename it so the code says what it holds and readers don't mix indices with ids. Behaviour should not change.

The cycling logic filters `gsc.UnlockedItems` by `type` and sorts the result. It then finds the position of the item whose `id` equals `currentItemId` and adds `direction` to that position. The sum is a list index, not an item id. It is compared against `order.Count` and -1 to decide whether to wrap to the first or last element. The value is also used to subscript `order`, and `currentItemId` is then set from `order[...].id`. Calling that index `newId`, right next to a real id, invites someone to write `currentItemId = newId` or compare it against ids.

Renaming it to `newIndex` is enough. I'm keeping the wrap checks, the `direction == 1` branch and the assignments exactly as they are. I'm not changing the bounds logic or reworking the branches into modular arithmetic, because that would change more than the naming problem calls for. The variable is local, so nothing else in the project needs updating. A test, if one exists, should confirm that stepping forward past the last item and backward past the first item still wraps as before.